When the stratum visibility settings are read back from the drawing, the vertical exaggeration choice is lost. After exaggeration has been turned on and applied with some factor, the settings still come back with exaggeration off and without that factor. The dialog should show what the surface styles actually carry, so users can see it and re-apply it without having to set it up again.

GetStratumVisibilitySettings goes through the graph surface, the full stratum surfaces and the lens surfaces. For each one it builds display models from the surface style. It never looks at that style's exaggeration, so UseVerticalExaggeration and VerticalExag stay at their defaults however the styles were last applied. The apply path already writes the factor and ExaggerateElevation mode into the styles, and the test checks the triangle style for that. The gap is only on the read side.

For each style I visit, I will collect its exaggeration with GetVerticalExaggerationSettings, keeping a list of factors and a counter, and I will count the styles. By the code's own comment, each style has ten components and Apply gives all of them the same factor. So exaggeration counts as on only if the counter matches styleCount * 10 through GetVerticalExaggerationSetting. I take the factor from the first list entry, and only if the list is not empty. With no surfaces at all, VerticalExag keeps its default. Reading one style alone would be simpler, but it would report a mixed drawing as fully exaggerated.

In the test I will switch to a factor of 3, so the result cannot match a default of 5. I will also assert that the settings read back after applying report (true, 3).